In AddRewardLines, the flag that makes sure only one battle line is added is called `second`. The name does not say what it tracks and reads as if it meant a second pass or a second item. Give it a clear name so the one-battle-line rule is obvious to anyone reading it, without changing behaviour.

AddRewardLines goes through the raw sources. On the first Battle entry, if BattlesKnown() returns true, it adds a single battle SourceLine using the "src_battle" text, battleIcon and RankBattle, then sets a local bool so later Battle entries add nothing. That bool is `second`. The name points at a second pass or a second element, which is not what it holds. It really records whether the battle line has already been added. Prayers and containers use the `seen` and `seenC` hash sets for their own de-duplication, so the battle flag is the only one that is confusingly named.

I am renaming it to `battleAdded` where it is declared and at its one read and write. That keeps the cheap bool instead of adding another set, and the behaviour does not change. The edge case still holds: when BattlesKnown() is false, the flag stays false, so a later Battle entry checks again. Nothing outside this method refers to the local. Existing tests, if any cover it, should still show exactly one battle line however many battles give the item, and none when battles are unknown.